The Boundaries tab in the flooding editor misbehaves when the application runs under Mono. Adding a boundary, selecting a row, showing a boundary's identifier in the ID box, checking that identifiers are unique, and pasting into the identifier column all go through the grid's identifier column, and under Mono these fail. The likely result is a null reference instead of a filled-in row or a selected boundary. The tab should work the same on Mono as on .NET for both grid and mesh domains, so that users on either runtime can create, rename and select boundaries.

Everywhere the boundary editor touches the identifier column, the code looks it up by the string "colId". That covers filling a new row from a Boundary (boundary.Name goes into that cell), moving the current cell after a selection, and the two branches of the row-to-controls update that copy the cell into txtID. The column itself is probably declared as "colID", and the new tests refer to it that way through _dgv["colID", row]. On .NET the name lookup in the column collection probably ignores case, so the mismatch has never shown up. Under Mono the lookup seems to be case-sensitive and returns null, and then ".Index" throws. That fits the other Mono-specific fix going into the same editor, where copying whole rows also copies the hidden colGuid.

I considered two ways to fix it. One is to rename the column to "colId" to match the code. The other is to look the column up in a case-insensitive way. Neither is cleaner than making every string literal match the real name. The designer name is what the tests and any future code will reach for, and the literal is scattered across several files. So I change "colId" to "colID" at each use site rather than adding an indirection. While I'm in this file I also drop the using directives for the FormatProvider and Resource.GUI namespaces, which nothing here appears to use.

The risk is a missed site. Any leftover "colId" keeps working on .NET and still breaks on Mono, so the failure stays hidden on the developer's machine. Besides this file, the same fix is needed in the uniqueness checks that scan every row or every row except dgv.CurrentRow, in the paste handler's identifier-column branch, and in the write-back of txtID.Text into the old row's cell. That last spot uses the cell indexer by name, Cells["colID"], rather than going through Columns. I should search the whole project for the old spelling rather than trust the files I remember. Other lookups such as "colGuid" and "colBndType" already seem to match and should stay as they are.

The tests should run the tab on both a generated grid and a generated mesh, and check several things: that adding boundaries fills the identifier column with each boundary's name, that selecting a row puts that name into txtID, that editing txtID writes back into the same row, and that pasting a duplicate identifier leaves the cell unchanged. Running these under Mono is what actually pins down the spelling.